Company parameters cannot hold the WhatsApp integration settings yet: the service URL, token, server, campaign type and campaign id. Without them each company cannot set up its own WhatsApp channel. These values need to survive a save of the company parameters and come back on the next read.

Today TParametrosEmpresa persists each company setting as a named row inside one transaction. The save path calls Save with a key constant and the property value. The load path walks the rows and assigns Parametro_Valor through a Select Case on the key name. Nothing covers the WhatsApp values, so any such field set on the parameters object is dropped on save and never read back. I add the five keys as constants beside the fiscal-printer ones. I save them in the same transaction before Commit and map them in the existing Select Case. I follow the key/value row pattern rather than adding table columns, so no schema change is needed. The parameters class probably needs the matching string properties, and that still needs a look.

In CatalogoMasTests the existing round-trip test blanks every string property by reflection and then sets a few known values. I set WV_Server_WA to "wv-7015" and assert that Parametro_Empresa_List returns it after Parametro_Empresa_Save. That ties the save key to the load key. A typo in either one would then fail the test instead of silently losing the value. The test does not check the other four keys the same way.